The full-inspection check that measures minutes since a serial number's last visit to the previous process's workstation is wrong. It looks at the most recent visit to any workstation, not only those of the expected process. Separately, looking up a module's color fails with an error when no matching row exists. It should return a readable "not found" message instead.

The time-span query selects the latest trace_workstation_visit row for the serial, ordered by aiid descending. It left-joins config_workstation on wks_id plus process_code equal to v_last_wks_type. With a left join, that process_code filter in the ON clause removes nothing. Every visit row survives, so "top 1" returns the newest visit at whatever station, and DATEDIFF measures the gap from the wrong visit. I'll make it an inner join so only visits to stations of the expected process qualify. I'm deliberately not moving the condition into WHERE on a left join, because the inner join expresses the intent directly. When the serial never visited that process, the query now returns no row. The code after the query still needs a look to confirm a null traceWorkstationData is handled.

The color lookup calls FirstOrDefault().source_desc, which throws a null reference when the serial has no row. I'll use null-conditional access and fall back to "未找到颜色", which also covers a null source_desc. Tests should pin two things: the elapsed time comes from the latest visit to the matching process even when a later visit to another process exists, and a serial with no color record returns the fallback text.